In the page's load handler and in GetCountyNameBySession, the value read from Session["ranklevel"] is held in a variable and parameter named for a rank name. It is really a rank level that is used as a county code. The misleading name confuses readers. Names should match what the value is, with no change in behaviour.

On first load, Page_Load reads Session["ranklevel"] into a local called rankname and passes it to GetCountyNameBySession. The parameter there is also rankName, and it goes straight into CountyBLL.GetCountyBySelfCode. So the value is a level or self code, not a name. The confusion is worse because the method then writes county.Name into txtRankName, so "rank name" refers to two different things a few lines apart.

I rename the local to ranklevel, matching the session key, and the parameter to rankLevel. Renaming the session key or the textbox would touch markup and possibly other pages, which is beyond this cleanup. The method is private, so no callers outside this class are affected. Nothing needs a new test. A check that the county name and HidCountyCode still fill in on first load confirms the behaviour is unchanged. The existing failure when the session value is missing or the county lookup returns null stays as it is.